Several methods take a clothes order as a parameter named `or`, and one of them keeps the box mesh in a local named `sphere`. These names are cryptic or misleading and make the order-handling code harder to read. They should get clear, descriptive names, and behavior must not change.

In CustomersManager, IsCustomerHaveClothes takes its ClothesOrder as `or`. It walks createdCustomers and returns true if some other customer's buyFromOrder has the same id. BoxManager.SetOrder also uses `or`. It also stores the "Mesh" child in a variable called `sphere`, though nothing there suggests a sphere. `or` reads like a boolean operator, and `sphere` misdescribes the object, so I'm renaming them to `order` and `mesh`. These are purely local renames. Changing a parameter name in C# only breaks callers that pass it as a named argument (`or:`), so I still need to search for any such call.

Nothing else changes: the null checks and the exceptCustomer comparison stay as they are, and so do the material lookup by idOfStore, the collider toggling and the currentOrder assignment. Existing behavior tests should pass unchanged. The main check is that everything still compiles and that each renamed reference points at the same value as before.